In the order-line update code, the response from posting a new line to `orders_lines` is held in a variable called `result1`. It is used in two places: once to check that the replacement line was created, and once to collect the new line's id. The name does not say what it holds. I want it named for what it is, so the line-replacement logic is easier to follow. Behaviour must stay exactly as it is.

The code has two branches that post a product line to `orders_lines`. In the first, it deletes the old line by `liniaS.shop.id` and then posts the replacement. It treats a null response or an id of zero or less as a failure and puts `conn.LastResponseBody` into `ErrMsg`. In the second, it posts a new line marked "Dodano z EMO" and adds the returned id to `ids` with no null check. Both keep the returned `Order` in `result1`, a name that hides the fact that it is the created line. I'm renaming it to `addedLine` in both places. This matches the same kind of cleanup in the neighbouring status senders, where `flag1`, `flag`, `str9` and `num` get names that say what they hold.

It is purely a rename. The requests, the conditions, the error text and the missing null check in the second branch all stay as they are, and so does the existing risk that the line is lost if the POST fails after the DELETE. Each `result1` is declared inside its own block, so reusing one name in both blocks does not collide. No test should change. The existing behaviour around a failed POST and the collected ids should still pass unchanged.